The metrics manager currently brings up only Flurry and Unity analytics at startup, so Firebase and Facebook never record anything. Both should start alongside the others. Flurry also needs its API key passed under the parameter name its module now reads.

Right now the startup method calls InitFlurry and InitUnity and nothing else. Firebase and Facebook analytics never get initialized, so their events are probably dropped or never sent. I want both started at the same point as the existing providers. Firebase init takes an argument, and at startup I have nothing to pass yet, so I call it with null. Facebook init looks like it must wait across frames, so I run it as a coroutine through StartCoroutine instead of calling it synchronously. I still need to check how InitFirebase copes with a null argument and that the InitFacebook coroutine exists and behaves as expected in the rest of the class.

InitFlurry builds a parameter dictionary and passes it to module.Init. The key is currently stored under "ApiKey". The Flurry module probably now looks for "FlurryKey", so I rename the entry. The value still comes from BuildConfig's FLURRY_API_KEY. I should confirm the module reads exactly "FlurryKey". A test should check that Flurry receives its key under that name, and that Firebase and Facebook both start without errors when the manager comes up.